Every form in the app builds a readable one-line summary of the entry it sends: a title, the CHR, the time in minutes and often the remark. That summary still lives in a field called XpointMessage, and the comments around it say the same. The summary is meant for Torvivio, so the old name misleads anyone reading or extending the forms. The field should carry the Torvivio name everywhere it is set. The summary text each form produces must stay exactly as it is today.

Each send command in these form view models fills a SendData object with the CHR, rate, time, timestamp, sometimes the training flag, and a readable summary in XpointMessage. Some forms assign properties one by one on sendData and others use an object initializer. The formats differ from form to form. Most use "Title, CHR:x, Tid:ymin" with an optional " ," and remarks. The silage form hardcodes Tid:10min next to a fixed Time of 10. The training ("Oplæring") form writes Dato, Time and TimeInMinutes as separate labelled fields. The fuel form writes Km, Liter, FullTank, Kort, Sted and Bemærkning instead of a CHR and time. After the summary is set, SendBelnebexInfoByInfoType is awaited, and its result decides which message is shown.

The problem is only the name. The summary is meant for Torvivio, but the property and several explanatory comments still say Xpoint. That makes the code read as if the text goes somewhere else. It also makes it easy for someone adding a new form to copy the wrong name into new documentation. I want the name to match where the text is meant to go.

I plan a straight rename to TorvivioMessage in every place that sets the summary: all the forms here and the many small view models elsewhere that follow the same pattern. I also update every comment that mentions the field, including the class summary that says Title is used in it. One alternative is to keep XpointMessage and add a second property that forwards to it. I reject that because two names for one value is exactly the confusion I am removing. Another alternative is to keep the C# name and only change a serialization attribute. I reject that too, because the code and comments would still say Xpoint. The cost of the full rename is that the property on SendData itself has to change, and so does anything that reads it. That includes the serializer settings and any code that stores unsent entries locally. I still need to check those before I am sure a queued entry saved under the old key is not lost.

The rename must not touch the text. Every string keeps its spacing and punctuation, including the double space after the comma in the Title-based form, the trailing " ," when remarks are empty, and the fixed Tid:10min in the silage form. Behaviour around the summary stays as it is too. Type.Value is still read without a null check in the sample form. The forms still return to the main list on either send result where they did before. I am not fixing any of that here.

The receiving side needs a look as well. If the payload key is derived from the property name, the field now goes out under a different key. Whatever consumes SendData has to accept that key, or the summary would arrive empty.

A test should build SendData from a couple of representative forms and check the serialized payload. The summary must appear under the Torvivio key and the old key must be gone. The text must also match exactly. For example, CHR 123, 30 minutes and remark "ok" should still end in "CHR:123, Tid:30min ,ok". A silage entry should still say Tid:10min whatever TimeInMinutes holds.